The device can't yet drive the free sample scene or the test screens. A mouse line presses a button but can't say where, so scripts that read the pointer position (such as an OnGUI button) can't be clicked at a point. Handlers that take the clicked GameObject, as NGUI's button message sends it, get nothing. A screen with no labels prints an empty "[screen]" line, which tells the player nothing. I want "Mouse0 x y" to click at that screen point. I want such handlers to receive the tapped object. When a screen shows no words, it should list its live root objects.

Today a line counts as a mouse press only if it starts with "Mouse" and everything after those five letters parses as an int. "Mouse0" works, but "Mouse0 120 340" fails the parse and falls through to the other readings. The press itself never touches Input.mousePosition, so anything that hit-tests the pointer sees wherever it was last left. The sample scene is now built by the host, and its GUI script is probably drawn with OnGUI buttons, so a click there needs a position as well as a button.

I split the line on spaces. A position is taken only when there are exactly three words and the second and third parse as floats. The mouse branch then accepts either the bare word or a word followed by a valid point, and sets Input.mousePosition before pressing. Requiring one of those two shapes keeps "Mouse0" working as before. Anything else that starts with Mouse, such as "Mouse0 7", still drops to the other readings, as it does now. I keep the release queued for the next frame, so the press stays one frame long. I considered a separate command for moving the pointer, but a click at a point is what a finger does, and the header comment only needs to mention the optional coordinates.

Call builds each parameter's argument from its default value, or from a component found above the shown object. A handler wired the NGUI way takes the sender GameObject, and it falls to null here because GameObject is not a Component. I add a case ahead of the component lookup. A GameObject parameter gets the tapped object, or the behaviour's own object when the tap names only the handler. That is what the button's message would pass, since the button sits on that object. The test screens' managers probably rely on this, but I still need to check their signatures. Defaults still win first, so existing handlers don't change.

Screen falls back to "[screen]" plus the words of every UILabel when there are no popups, modes or goods bar. The sample scene has no labels, so the output would be a bare tag. When nothing is on top and the label words are empty, I return the names of the active scene's root objects that are activeInHierarchy, joined the same way the other parts are. Filtering on active objects matters because VisibleBG hides the background. That way the listing itself shows whether "BG" is there, and the toggle can be read from the screen text. Screens that do have labels keep their current output.

Other parts move with this. The scene table gains the sample and the test screens. The sample's blank roots need a transform registered, so reference fields can find them by name. The program enters a test screen only after the title has loaded the save. None of that touches this file, but the device has to cope with what those scenes show.

Tests should check the following. "Mouse0 x y" sets Input.mousePosition to (x, y, 0), then presses and releases the button over the next frame. Bare "Mouse0" leaves the position alone. A handler taking a GameObject receives the tapped object, or the behaviour's own object. Typing "OnMouseDown StopCAM" returns no error and toggles the camera animation. And with no labels, Screen names the live roots, with "BG" dropping out and coming back as VisibleBG is clicked.